When the included-tax table cannot be read during the first run, the error stops the service and no documents get printed. It should report the problem and keep printing. The COM override file is also not being read from the application folder.

Right now the first-run block calls TaxDataTables.LoadIncludedTaxes(co) with no protection. If the BASEIMPUESTOS table is missing or unreadable, the exception escapes before co.Close() and before IsFirstRun is set to false. Setup then aborts and the document never prints. I am wrapping only that call in a try/catch and passing e.Message to AppHelper.ShowNotification with the error flag. That way the connection still closes and startup continues without included taxes. I prefer this to guarding the whole block, because a failure elsewhere should still surface. A test should drop BASEIMPUESTOS, process a FACTURA file and check that the print output contains the invoice number.

Separately, when ReadComFileOverride is set, the code joins AppHelper.AppDirectory + "COM". AppDirectory probably has no trailing separator, so the path points outside the folder. Adding "\\" fixes that. It is worth checking that AppDirectory never ends with one, or the path gets a doubled backslash.